The panel service fails to read license information from the REST service when the service uses a license type name that the panel's LicenseTypes enum does not list, such as some of Trial, Standard, Full or Expired. Any unrecognised name should read as NONE rather than breaking the whole response.

Today LicenseModel.LicenseType is a plain LicenseTypes property, so Newtonsoft's default enum handling applies. A string it cannot match probably throws during deserialization, and the whole license reply is lost over one field. The REST service uses its own type names, which the panel cannot control. I want the mapping to tolerate that without making the enum copy every server name. So I attach a converter to this property only, not a global setting. ReadJson runs Enum.TryParse on the token's value and then checks Enum.IsDefined. That second check matters because TryParse also accepts numeric text, which could otherwise yield an undefined enum value.

Edge cases: a null token, an unknown name and an undefined number should all become NONE. Matching stays case-sensitive. WriteJson emits the name, so a round trip stays readable. I add a doc comment so the NONE fallback is deliberate. Tests should pin a listed name, an unlisted name, a numeric string and null. The panel-to-REST integration test, which connects the panel to the running service, probably also needs a look for whether it exercises license reads.